A soldier that a hunter's bullet has already killed can still react afterwards. Another bullet scores 10 points again, and reaching the near-player zone switches a corpse into shooting mode. A dead soldier should score once, keep its death animation and never fire.

In soldadoEnemigo.OnTriggerEnter, a "balaJugador" hit clears dispara and correHaciaJugador, adds 10 to vidasYpuntos.puntos and increments ciervosMuertos. Nothing checks muere, as the comment admits, so every later hit scores again. The "JugadorCerca" branch has no check either. A body that drifts or falls into the near zone gets switched to shooting for good, which probably overrides the death animation and spawns bullets. I guard both branches on !muere. I don't disable the collider or destroy the object, because the corpse still has to play its death animation. This relies on muere being set when the bullet kills the soldier, which I need to confirm. The tappable enemigo has the same repeat problem in OnMouseDown, so I give it a muere flag too. That blocks a second click, and it stops the 15-second timeout from costing a life after a tap.

In the existing war test, after the kill I hold input for a while with Tecla("a", 150). Then I assert that the animation is still MG_Die_on_back and that no "balazo" object exists.